The decoded position records come out wrong in two ways. The hemisphere letters are mixed up: the flag that should mark a western longitude sets the longitude letter to "S", and the flag that should mark a southern latitude sets the latitude letter to "W". Also, on machines with a regional setting that uses a comma as the decimal separator, latitude, longitude, speed and heading come out with commas inside the numbers. In a comma-separated line, that breaks the fields apart. Each record should give correct N/S and E/W letters and dot-decimal numbers no matter the system locale.

The decoder starts the longitude letter LOND at "E" and then tests two bits in the flag byte. When bit 0x04 is set, it assigns "S" to LOND. When bit 0x08 is set, it assigns "W" to LATD. The letters are swapped between the two variables, so a western fix can print "S" after the longitude, and a southern fix can print "W" after the latitude. The fix is to make 0x04 set LOND to "W" and 0x08 set LATD to "S". The bit meanings stay the same; only the letters change. The default for LATD is set earlier and probably should be checked to confirm it starts at "N".

The numbers are built by appending a double directly to sbLinea. That goes through the current culture's formatting, so a locale such as es-ES writes 34,603722. The whole line is comma-delimited, so one coordinate turns into two fields. I'll format each double with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could set the thread culture instead, but that has a wider reach and could change other UI formatting in this WinForms app. Formatting at the four append points is explicit and local. Scaling stays the same: micro-degrees are divided by 1000000, and speed and heading by 100.

A test should feed a record with both flag bits set and check that it yields "S" after the latitude and "W" after the longitude. It should also run under a comma-decimal culture and confirm that values like 34.603722 and 12.34 keep a dot, and that the line has the expected number of fields. Other Append(double) calls elsewhere in the file probably deserve a look for the same culture issue.